The reference-base test suite has no coverage for the other import screens: translations, user tables and special prices. Each has its own import path, and a regression in any of them would go unnoticed. I want an end-to-end test that drives each screen as a user would, from the mapping pane to the end of the run. It should check that translations land in the reference table and on the SAP item, and that user-table rows are written under their Code. For special prices, whose SQL procedures the test database cannot hold, it should check that each row reports a clear error naming the procedure.

The tests in BaseRefTests already drive the assistant forms through AchatToolsHost. They open an import with OpenImport, poke items on the form, feed answers through App.NextAnswers and poll with Wait. The mapping checks stop at the map's contents. None of them carries an import through to its end, so the three remaining screens are untested.

Every import screen ends the same way. From the mapping pane the user presses bSuivant, answers the assistant's questions, presses the run button and waits for an outcome. I would rather have one shared helper, RunImport, than repeat that in each block. It takes the host, the form, the run button's name, the queued answers and a completion predicate. The run button also differs from screen to screen: bRunImport for translations and user tables, bImportP for prices. Taking it as a parameter keeps the helper honest. The answers are queued before the run button is clicked, because the questions come up during the run. The helper also sleeps one second before bSuivant, because the preview's staging table is named after the current second. Two imports in the same second could clash, and a one-second pause matches a person's pace. Whether answer 2 means "no simulation" and 1 means "go on" is an assumption from the question order. I still need to check it against the assistant's message boxes. Getting it wrong would make the wait time out.

For translations, I seed OITM with REF001 and a row in @MG2S_DVT_OITM keyed to it. RefColumn resolves the reference column name. I then import traductions.csv. The completion predicate is one row in @IXVINOR_DVT_MLT1, and I assert its four values. Pushing the translation to SAP may lag, so I wait separately on OMLT joined to MLT1 for the English ItemName rather than asserting it right away.

The user-table screen is opened from its menu, not through OpenImport. Its form is different: it has a table combo, a file name and a data start line. I select MG2S_DVT_RECOD_REF and start the data at line 2 to skip the header. One answer is queued before the first bSuivant, since that step probably asks a question of its own. After the run I expect two PAYS rows and check that Code 11 maps to Allemagne. This pins down the row keying by Code.

Special prices call SQL procedures that SQLite cannot hold, so success is not reachable in this host. The honest check is that the failure is reported per row, not swallowed. I wait for the "Des erreurs se sont produite" message. Then I read the ZePrevisu grid's DataTable and require "ERREUR" in Statut Import and MG2S_DVT_SPPRICE in Détail on the first row. That ensures the error names the missing procedure.

The data files traductions.csv, table.csv and prix.csv have to exist in the test data folder with matching content. The menu IDs and form item names need to match the add-on. The test pins down where the data lands and what it contains. For prices it pins down the visible per-row error, not just the absence of a crash.